The editor page, the panes and the other editor hosts expose two shared members under opaque names, FCQQ and ICQM. FCQQ hands out the editor's state source, and ICQM reports the page to its client as changed. Callers such as the error path that builds the active-host message are hard to read because of these names. These members should be known everywhere as GetCache and Clear, consistently across every implementation and call site, with no change in behaviour.

Today the page's FCQQ returns Editor.OMpT(), a tn0.Vnt. NgB stores the client, builds the layout and subscribes client events. Only then does it attach OnEditorStateChanged to that object through fs2p and Cs2b, because the editor and tab manager must exist first. OnEditorStateChanged calls ICQM, and ICQM calls Client.cRS(this). The doc comment on NgB names FCQQ() when it explains that ordering. Nothing is wrong with how this works. The problem is that the same two members repeat, under the same names, across several types: the abstract LKf, the pane with its virtual FCQQ, the override in P7k, and the hdw call sites that go through nCAP().FCQQ().Js2G().

I could add readable wrappers beside the old names, but that would leave two names for one member. It also doesn't work for the override chain: P7k overrides the pane's virtual method, so the virtual method and its override have to be renamed together. So I rename in every place at once. In this file that means the accessor, the method that reports a change, the two subscription calls in NgB, the handler body and the doc comment. The name Clear doesn't describe what the method does, which is to report the page as changed. I keep its summary comment as it is so readers aren't misled.

Behaviour must stay the same. NgB still attaches OnEditorStateChanged to both events, in the same order and after SubscribeClientEvents. The appearance subscription and its removal in OnClientClosed are not touched. A test should check three things. Raising either state event on the object returned by GetCache() still calls Client.cRS with this page. The pane still reports the change when its host is set to null. The hdw paths still reach Js2G through nCAP().GetCache(). Beyond that, the whole solution must compile with no leftover references to the old names.